The letter inward report's detail view has three faults. The next approver shown in the move-to box ignores the letter's actual stage: it always looks up the same hierarchy level, as if the letter had never progressed. Opening a letter with no rows leaves the previous letter's rows on the grid. The subject row should be locked and the other rows editable, but whichever row is built last decides locking for the whole first column. The view should show the right next approver, never show stale rows, and lock only the subject cells.

Right now the method sets Stratges to 0 and derives Sno from it straight away. The branch is dead: Stratges is still 0, so Sno is always 1. The comment admits that the stage read from the database further down does not change Sno. The hierarchy query then asks for ReqApproveStage equal to Sno + 1, so it always asks for stage 2 with request type '12'. A letter that has moved past its first stage still gets the approver for stage 2, and MoveTo is wrong for every later stage.

The fix is to move the branch, not rewrite it. The rule itself is fine: stage 0 maps to Sno 1, and any other stage maps to stage plus one. It just runs before Stratges holds the stored value. I'll put it after the dataset reads, right before the GetFunction call for MoveTo, so it sees whatever the code assigns from the data. I still need to confirm where Stratges actually gets that value. If it turns out it is never assigned, the move changes nothing, so that is worth a look. One sibling view has the same shape, with approvestage and reviewstage computed too early, and the same move applies there. The query text and the mapfromdept escaping stay as they are.

The grid reset has a similar ordering bug. Fpspread8.Sheets[0].RowCount = 0 sits inside the if (ds.Tables[0].Rows.Count > 0) block, after the column headers are built. When the selected letter returns no rows, the reset is skipped and the previous letter's rows stay on screen. The banner rows appended later then stack on top of the old ones. I'll move the reset to just after ColumnCount is set, before the if. Clearing rows does not touch the column header, so the header setup inside the block is unaffected. The other LetterInwardReport views that build Fpspread8 the same way need the same move, or they will keep the bug.

Locking is the subtler problem. Cells[r, 0].Column.Locked sets the property on all of column 0, not on one cell. The subject rows set it to true, then the attachment and payment rows set it to false. The old comment says it plainly: the last assignment wins. In practice column 0 ends up unlocked, subject included, or fully locked if no later rows exist. Setting Locked on the cell itself gives the intended result: subject cells locked, the other rows' first cells unlocked, each independent of build order. I'm not using a column-level default plus overrides, because the code already works row by row, and a per-cell setting is the only form that matches the intent. Every place in these views that uses .Column.Locked has to switch, or one leftover call would flip the whole column again.

Edge cases. A letter with stage 0 still gives Sno 1 and a lookup at stage 2, the same as today. Only letters at later stages change. An empty letter now shows an empty grid body, plus whatever banner rows the code adds outside the if. The span model still adds a one-by-five span per banner row. Clearing RowCount should drop spans tied to old rows, but I should check that the spread control really does that.

For tests, load a letter whose stored stage is non-zero and check that the hierarchy lookup uses that stage plus two. A stage-0 letter should still look up stage 2. Open a letter with rows and then one without, and the grid body should be empty. After building a letter with subject and payment rows, the subject cell should be locked, the payment cells in column 0 unlocked, and column 0 as a whole should carry no locked setting of its own.